When a Lua script calls LuaNormalSpawnManager:CreateWithCallback or LuaNormalSpawnManager:Destory with bad arguments, such as an empty path, a missing callback or a nil object, the script probably stops. It should log the existing warning and carry on. Bad input from scripts should not stop the rest of the script from running.

These methods are Lua-facing bindings. Their integer return value is how many results they push back onto the Lua stack. Today every guard path in Lua_CreateWithCallback returns -1: the empty path, the fourth argument that is not a function, and LuaBase.Bind returning -1. Lua_Destory does the same when its argument is not a LuaObject. A negative result count is not valid for the interpreter, so it probably raises an error or leaves the stack broken, and the calling script does not continue past the call. These paths push nothing, so the correct count is 0. I keep each warning log as it is. I also keep the callback == -1 check: there -1 is Bind's own failure sentinel, not a result count.

I return 0 instead of pushing nil, because callers get nothing useful from a failure value. A test should run a chunk that clears a flag, calls CreateWithCallback('', 2001, nil) and Destory(nil), then sets the flag, and should assert that the flag ends up true. The empty path hits the first guard before the callback check. Destory(nil) hits the null-object guard. Other bindings that return -1 the same way probably need the same fix and still need a look.